The alert models, view-model interface and view model spell the property "Interant", while the server's JSON key is "iterant". The mismatch misleads readers and forces comments to explain it. The property should be spelled "Iterant" consistently across the client, design data and tests.

Today the REST model types for a process alert and a process image carry a bool field named Interant. A JsonProperty attribute maps it to the "iterant" key, and comments warn that only that attribute ties the two together. The view model exposes the same misspelling through its Interant property and its interface. It also uses alertInfo.Interant to decide the initial RememberChoice, which starts on only for iterant alerts that are not injections. The design-time data class mirrors the name for bindings, and the integration tests assert on .Interant.

I rename the field to Iterant everywhere rather than only adding a correctly named alias. An alias would leave two names for one value. The JsonProperty attribute stays, so serialization is unaffected, and the explanatory comments can go. The RememberChoice logic keeps the same condition. XAML bindings that reference Interant probably exist and need a look, because a stale binding path fails silently at runtime. The tests should still show that a raised process alert and a watched image deserialize with Iterant true.